The group email code leaks resources. Every send leaves an SMTP client and a mail message undisposed, and every time a template body is read from a web part manager, that manager and the web it opens are never released. This holds connections and SharePoint objects open on a busy site. These should be released reliably after use.

Right now the send path builds `newMessage`, creates an `SmtpClient` for `smtpServerName`, calls `Send`, and then drops both. Neither gets disposed, and if `Send` throws, nothing cleans up. I'll wrap both in `using` blocks so the message and the client are disposed whether the send succeeds or fails. A try/finally would work too, but `using` reads more clearly. The behaviour of sending even when some addresses were rejected doesn't change, and neither does the returned `invEmails.TrimEnd(',')` string. The method that reads the template body has the same kind of problem: `spWPManger` opens a web of its own, so I'll dispose `spWPManger.Web` and then the manager itself, just before returning `strBody`.

That cleanup sits on the normal return path only, not in a finally, so an exception earlier in the method would still leak. I should look at whether that is acceptable. The template-dropdown code elsewhere and the core mail helper need the same release pattern. A test should check that a failed send still disposes the client and message, and that the body returns unchanged.